When the multi-language POV report runs, the statistics controller of every language except the last is never disposed, so their resources pile up for the whole run. Cancelling the job also does not stop the loop from moving on to the remaining languages. Each controller should be released, and a cancelled job should stop processing further languages.

Right now the per-language loop calls doCalculateForLanguage for every code in langCodes and increments JobInfo.CurrentGlobalProgress after each one. Inside, statCtrl is overwritten with a fresh createStatisticsController() each time. The comment there says the field tracks the running controller so Cancel and doDispose can reach it. But doDispose only disposes whatever statCtrl holds at the end, and its own comment admits this. Every earlier controller is dropped without Dispose. Also, nothing in the loop checks JobInfo.IsCancelled. Cancel probably stops the current controller, but the loop then starts the next language.

My fix is to dispose the old statCtrl just before replacing it, and to leave doDispose in place for the final one, updating its comment. I prefer this to a using block or a local per call, because the field has to stay reachable for Cancel while a language runs. In the loop I check IsCancelled before each language and break. That means progress still advances once for the language that was running when the cancel came, and then stops. A test should check that N languages produce N Dispose calls with no double dispose of the last controller, and that a cancel during the first language prevents the second from starting.